Calling getMaxVolume before the average-volume list has been produced fails, because it reads the raw averageVolumes field directly. It should work regardless of call order, and return 0 when there is no list or the list is empty, so callers needn't sequence calls carefully.

Right now getMaxVolume lazily computes maxVolume by iterating averageVolumes directly. The comment admits the catch: getAverageVolumeList must already have produced the list, otherwise the field is presumably still null and the iterator call throws. The fix is to go through getAverageVolumeList() instead of the field, so the list gets produced on demand. I'm keeping the caching and the max loop as they are. Since the getter might still return null, I'll treat null as empty with an empty ArrayList iterator, which keeps the result at 0 for both the missing and the empty case.

I'd rather route through the getter than add a separate null check on the field. A null check alone would quietly return 0 for data that just hasn't been built yet, and then cache that wrong value. The comment needs to be updated to describe the new behaviour. Calling the getter is probably fine for subclasses, since the method is virtual, but it's worth confirming that getAverageVolumeList has no side effects that would cause trouble here. Tests should cover three things: calling getMaxVolume first returns the true maximum, an empty list gives 0, and a null list gives 0 without throwing.